The chart's time-axis code can hang when it looks for the first time index at or after the axis minimum. If no index exists at or beyond that point, for example with an empty tracker or an axis panned past the data, it loops forever. It should stop searching instead of freezing the UI.

Right now, the code takes the rounded `ax.MinValue` and increments `startRawIndex` until `_botCtrl.PriceTracker.TimeIndex` contains that key. It does this twice: once with the raw minimum and once with the minimum scaled by `TimeCompression`. Neither loop has an upper bound. If every key in `TimeIndex` is below the starting value, or the dictionary is empty, nothing ever matches. The loop then spins forever, or until the int overflows and wraps around.

I'll compute the largest key once with `Keys.DefaultIfEmpty().Max()`, which gives 0 for an empty dictionary instead of throwing. Both loops will then also stop once `startRawIndex` passes that maximum. Because of this, code after the loops can now get a `startRawIndex` that is not in `TimeIndex`. I still need to check that the later lookups handle a missing key. A test should cover an empty tracker and an axis minimum above the highest key, and confirm both return promptly.